The test scene builders have two ways to make a prefab. Prefab builds an active object, so the scripts on a prefab can wake and run on the prefab itself. Asset wraps Prefab to build while inactive. Callers have to choose between them, and some deactivate by hand. I want one prefab builder that always behaves like a real asset: none of its scripts run until a copy is made.

Today Prefab creates a GameObject, runs the build callback on it while it is active, and marks it with StandIn.MarkPrefab. Asset calls Prefab with a callback that first calls SetActive(false), then reactivates the result. The drop builder does the same deactivate-and-reactivate by hand. Any caller that uses plain Prefab lets Awake and OnEnable run on the template as components are added. That does not match how a real asset behaves, and it makes results depend on which helper someone happened to choose.

I will move the inactive build into Prefab itself. It deactivates before build, marks the object, then reactivates it. Then I drop Asset and switch every caller to Prefab: the explosion, the crate pieces, the boss parts, and the various test loot and shots. The manual toggles in the drop builder go too. A caller whose own build callback also sets the object inactive is harmless, because Prefab reactivates it at the end either way.

The orphaned summary comment that was on Asset needs cleaning up. The existing tests that spawn copies of these prefabs should still pass unchanged. A good extra check is that a copy's Awake runs while the template's own scripts never do.